Our automation and session code still reads tuple results by position (Item1, Item2, Item3, Item4). That hides what each value means and makes mistakes easy. Tile comparisons and navigation hits should read their parts by name, so reviewers can check the JSON fields without looking up each tuple's order.

In this file the tile report builds `current` from `t.Item1`, `t.Item2` and `t.Item4`, and builds `baseline` from `t.Item1` and `t.Item3`. The navigation hit fills `position`, `area`, `tile` and `flagged` from `hit.Item3`, `Item2`, `Item1` and `Item4`. Those orders don't match each other, so a swapped index would compile and still emit the wrong field. The tuples probably get named elements where they are produced, and I'll read them as `Key`/`Current`/`Vanilla`/`Project` and `tile`/`area`/`point`/`changed`. I'm not wrapping them in new record types, because naming the tuple elements keeps the shape and the allocations exactly as they are.

The producers of these tuples need their declared return types named to match. The same pattern gets applied in the sibling files: audio state, emitters, ray casts, lane clicks, slots and sector bounds. The JSON output has to stay byte-identical. A test should assert that `baseline` is null when the vanilla tile is absent, and that `tile`, `area` and `flagged` map as before for a known hit.